In the L2CAP peripheral view, when I turn on auto credits for one channel (check the auto-credit box and set the value to 5) and then connect a second channel, the first channel's auto-credit settings do not stay as I set them. Each channel's auto-credit settings should belong to that channel and be left alone when another channel is added. The UI test should cover this, and it should still clean up both channels so that no L2CAP channels remain at the end.

The UI test for the L2CAP view already connects a channel and exercises echo, file echo and save-to-file. It then clicks m_tsbRemoveChannel once and waits for the controller's L2CapChannels to be empty. What it never checks is what happens to a connected channel's settings when a second channel connects. That is the case that is going wrong. Adding a channel probably rebinds the view's auto-credit controls and pushes their values onto the wrong channel, or resets the values of the one that already exists.

I'll reproduce this in the test. On the UI thread I check m_autoCreditChkBox and set m_autoCreditNumBox to 5. Then I open the BelmeRixL2CapPsmDlg through the add button, set m_remotePsmUpDown to 0x80 and accept. I wait until m_tableView shows two rows, and then read AutoSendCreditsWhenLow and AutoSendCreditValue from the original channel object. The expected value is "True|5", which pins down both the flag and the count for the first channel after the second one connects.

Cleanup gets harder with two channels. One click on remove now leaves a channel behind. So I click remove, wait until the controller has exactly one channel, and select that remaining one through set_SelectedL2CapChannel. Then I remove it and keep the existing check that the final count is "0". I select the channel explicitly so the test doesn't depend on which row ends up selected after the first removal. The fix itself belongs in the view or channel code, which still needs a look. The test should fail until that code keeps each channel's auto-credit values separate.